After a 3-D Secure or card payment succeeds, the API response still carries an error message, which makes a successful payment look like it failed. Successful responses should return a null lblError or errorMessage. The gateway-failure message should still come back when the payment gateway can't be reached.

At the end of the payments handler, the controller copies the local lblError into paymentsDataResponseModel.lblError whatever branch ran. The pay-by-card handler does the same with strMessage into payByCardResponseModel.errorMessage. Both locals are probably set to something on the success path too, so successful callbacks send back a stray message next to the success redirectUrl. The client may well show that message as an error. The only case that really needs a message is the "Couldn't communicate with payment gateway" branch. I'll set the response field inside that branch and drop the unconditional copy at the end. That's simpler than clearing the locals on every success path, which would be easy to miss when new paths are added later. Other failure branches that set the message still need a look to confirm they don't depend on the final copy.

For tests, I'm adding a check to the existing success test for the 3-D Secure flow: the MD100004 order should return the expected redirectUrl, and lblError should be JSON null. The pay-by-card success test gets the same check on errorMessage. These pin down that a successful response carries no error text.